The app reads its display strings by key from a bundled JSON text file. Nothing checks that every key the code asks for is actually present in that file. A missing key in the shared ticketing texts, in Norravia's or Dordalio's texts, or among the country names derived from the country codes only shows up at run time as a missing or blank label. We want the build's tests to catch any key the code reads that the bundled texts do not contain.

Right now the text keys live as static fields on Ralranor.App.Module.Ticketing.Text, NorraviaText and DordalioText. Each field holds an ITextResource that has a Key. Country names are looked up as "COUNTRY_" plus the CountryCode enum name. The bundled resources_textresources.json sits under Resources/raw and has a "Resources" array of entries with an "Id". If a key is added in code but never added to that file, nothing fails until someone opens the screen. Checking this by hand across three text classes plus every country code is error-prone, so I want a test that reads the real bundled file and compares.

I'll add a fact to the existing Norravia Droid test class. It loads the file from AppContext.BaseDirectory, which probably means the test project needs to copy that file to its output, so I need to check that. It parses the file with JObject, collects the Ids into a set, reflects over the public fields of the three text types, and appends the country keys. The assertion is that the set of keys missing from the Ids is empty, so a failure names exactly which keys are missing instead of just reporting false. The test only goes one way. Extra, unused Ids are fine. This relies on every public field of those types being an ITextResource. If any other kind of field turns up there, the cast will throw and the test will need narrowing.